The semaphore field that guards the OAuth settings in IdentityService is named with a typo ("outh" for "oauth"). The misspelling makes the field harder to find when searching for OAuth-related code and reads as a mistake. The name should be spelled correctly, with no change in behaviour, as part of a wider naming cleanup in the identity code.

IdentityService holds a private SemaphoreSlim, created with an initial and maximum count of 1 and named `_outhSettingsSemLock`. It serializes access to the OAuth settings. One method awaits it before opening a unit of work and reading the settings value. Another awaits it before checking `_effectiveOauthIssuer`. Both release it in a finally block. The only problem is the misspelling, which hides the field from anyone searching for "oauth". Renaming it to `_oauthSettingsSemLock` matches the casing already used in `_effectiveOauthIssuer`.

The field is private, so the rename stays inside this class. I update the declaration, the two WaitAsync calls with their ConfigureAwait(false), and the two Release calls in the finally blocks. Locking behaviour does not change. I still grep the project for any leftover `_outhSettings` reference before building, in case reflection or a partial class uses it. The same pass tidies other identity names: `StopTokenRefreshTimer` becomes `StopRefreshTimer`, and the `msLogger` constructor parameter becomes `loggerFactory`. No new test is needed. The existing OAuth settings tests should pass unchanged, and a successful build confirms every reference was renamed.